EthernetMapping no longer builds. Its node base class now names its lifecycle and effect hooks differently, so the mapping's overrides for reset, copy creation, equality, deactivation and output sending match nothing. Other code also calls strip lookup, strip-address lookup and blackout queuing on the mapping under names the class does not have. I want EthernetMapping to plug into the current base class and answer those callers without changing what any of these operations does. Until then, Ethernet output mapping cannot be built or used at all.

Today EthernetMapping overrides OnEnd, CreateNew, IsSameAs, Deactivate and SendOutput from ConnectableNode. ConnectableNode is now a global alias for PluginNodeBase, and that base probably declares these hooks as Clear, Clone, IsEqualTo, Disconnect and ApplyEffect, which are the names I need to line up with. The bodies themselves are fine. The reset calls OnStart and then clears each output. The copy-from path resets before copying outputs. Deactivation just calls OnStart. The send path bails out when there is no parent or the node is not connected. So the job is matching names, not rewriting behaviour.

I am renaming the overrides in place rather than keeping the old methods and adding forwarding overrides. With `override`, the old names would fail to compile anyway because they no longer have a matching virtual. Leaving them as plain methods would create two ways to do the same thing on the node itself. The internal calls to the reset also have to follow the rename. Both the copy-from routine and the XML load routine currently call OnEnd before refilling outputs, and both should call Clear so the reset-then-fill order stays exactly as it is.

The caller-facing names are different. GetStripAt, FindStripLocation and AddBlackoutRequest are used inside the class and probably elsewhere, so I keep them and add thin expression-bodied forwarders. StripAt and GetUnit forward to GetStripAt. GetAddressOf and GetAddrOfOutputStrip forward to FindStripLocation. QueueBlackout, EnanchOutput, InsertApaCurve and SetOutputAssignedLEDs all forward to AddBlackoutRequest with the same output index, start LED and LED count. Some of these names are unclear and don't describe what they do, so I'll put a short comment above each group saying what it maps to. Forwarding keeps a single implementation, so lookup and blackout behaviour cannot drift between the names.

For edge cases, each forwarder must pass its arguments through unchanged and in order. Swapping start LED and count would be easy with four identical signatures. The lookups should keep whatever GetStripAt and FindStripLocation already do with bad addresses or strips that are not present. The equality override still does a hard cast, and I am not altering that here. Alongside this, the DmxMapping side gets its own alias and a BuildFrame forwarder, and DmxOutput becomes an alias. I should check that no other subclass of the base still uses the old hook names, and that nothing external calls OnEnd or SendOutput on an EthernetMapping directly.

A test should confirm that calling the node through the base type reaches the mapping's implementations. Clear should reset every output. Clone should return a distinct EthernetMapping sharing the parent. IsEqualTo should compare as before. Disconnect should call OnStart. ApplyEffect should do nothing without a parent or while disconnected. Each alias should return the same result as, or queue the same blackout request as, the method it forwards to.